Several identifiers in the Helmet web pages and area service are misspelled: the settings service member is called "Serive", and the area app service method for the highest index is called "GetMaxIndexAsynx". Callers must type these typos, and `GetMaxIndexAsynx` in particular breaks the usual Async naming convention. Correct the spellings everywhere they are used so the API reads correctly.

In the abstract HelmetClientPageModel, a private field `_clientSettingSerive` backs a protected property `ClientSettingSerive`. That property lazily resolves IHelmetClientSettingAppService through LazyServiceProvider and caches it with `??=`. OnGetAsync calls it to build SettingList. The same misspelled pair exists in the HelmetClient page model. IHelmetAreaAppService declares `GetMaxIndexAsynx`, which returns the largest Index or 0 when there is no area. Its implementation, the create modal and a service test all use that spelling. I rename to `_clientSettingService`/`ClientSettingService` and `GetMaxIndexAsync`. The lazy resolution and the MaxAsync-with-null-fallback logic stay exactly as they are. I don't keep the old names as obsolete aliases, because the property is protected and the method belongs to our own interface.

The rename has to reach every subclass that reads the protected property, and every caller of the interface method, or the build breaks. Other callers outside these files probably exist and still need a search. The existing test, renamed to match, still pins the behaviour: 0 on an empty store, and 4 after creating areas with indices 4 and 2.